Code elsewhere in the data-provider library needs to query layer-backed data sources directly: their row count, rows by index, row-index lookups, property descriptors, init bracketing and row membership. Today only subclasses can reach these members, so shared helpers such as filtering or view code cannot work with a data source they do not derive from. The members should be callable from anywhere inside the library, but they must stay off the public API so outside consumers see no new surface. The data source's behaviour itself must not change.

Right now this layer-backed data source overrides a group of base-class hooks as plain `protected`: `HasIdentity`, `InternalCount`, `InternalRow`, `InternalPropertyDescriptors`, `RowIndexFromRow`, `InternalRowFromRow`, `InternalRowIndexFromRow`, `InternalBeginInit`, `InternalEndInit` and `ContainsRow`. That works for the template-method pattern inside the class hierarchy. It does not let a collaborator in the same assembly ask an arbitrary data source for its count or for a row's index, and that is exactly what filtering-style code needs.

I see three options. Making the members `public` leaks implementation details into the API. Adding internal forwarding wrappers on the base class doubles the surface and invites drift between the wrappers and the hooks. The cleanest route is to widen the base declarations to `protected internal`.

C# then forces my hand here. An override declared in the same assembly as a `protected internal` member must also say `protected internal`, otherwise the compiler reports an accessibility mismatch. So every override in this class has to change its modifier to match. The same applies to any other derived data source in this assembly, and I still need to look for those. Subclasses in other assemblies keep plain `protected`, because that is how cross-assembly overrides of such members are written.

The bodies stay exactly as they are. `InternalRow` still checks the index against `InternalCount` and throws `IndexOutOfRangeException` when it is out of range. `ContainsRow` still decides membership by comparing the element's `Layer` with `LogicalLayer`. `InternalRowFromRow` still returns its argument unchanged. One thing gets more exposure than before: `InternalRowIndexFromRow` casts its argument to `ILayerElement` after the null check. Internal callers will now reach that cast directly, so passing a non-element row will throw, and callers should be aware of that. `RowIndexFromRow` maps through `CalcReverseIndex` and returns -1 for null, which internal callers can rely on.

A test should confirm that the assembly builds with matching modifiers. Through an internals-visible test assembly, it should also check that an external-to-the-hierarchy caller gets the same results as before: count and row lookup, -1 from `RowIndexFromRow` for a null row, and `ContainsRow` returning false for a foreign element. A reflection check that these members are family-or-assembly, not public, would pin down that the public API did not grow.